When a new project is created, or the default assay list is rebuilt, the "Common" entry and the trailing new-assay placeholder can still be deleted by the user. Only Channel 1 is currently protected. Removing Common or the placeholder leaves the project without its shared settings or without the button for adding assays. All three default fixtures should be non-deletable.

Right now the new-project continuation loads Common, Channel 1 and Passivation through CmdLoadAssay, then appends a blank Assay of type AddAssayFile as the last entry. Only the ChannelAssay for Channel 1 sets IsDeleteable = false. The Common Assay and the placeholder are built without it, so they probably fall back to the Assay default, which appears to allow deletion. The same gap exists in the other place that builds this default list, where setupAssay and the AddAssayFile placeholder are created the same way.

The fix is to set IsDeleteable = false explicitly on the Common assay and on the placeholder in both places, matching how Channel 1 is marked. I could instead special-case FileType.Common and FileType.AddAssayFile in the delete logic or the template selector. Setting the existing flag is more local, though, and matches the pattern the code already uses. Passivation stays as it is, because the new comment only names Common and Channel 1 as non-deletable. A test should build a new project and check that Common, Channel 1 and the trailing AddAssayFile entry all report IsDeleteable false. It should also check that the placeholder is still last and that the selected assay is still Channel 1.